The PDF report generator is tied to the classic MigraDoc/PDFsharp libraries. The project is moving to the cross-platform MigraDocCore/PdfSharpCore packages, and the report code has to build and run against them. Today it adds the graph, the logo and the "data modified" warning icon by passing a "base64:" string built from the image bytes. The ported library handles images differently, so those images would drop out or break. Reports should come out as before on the new library, with the same graph, logo at 144 pt wide and warning icon at 9 pt high.

SaveToPDF builds a MigraDoc Document and puts three images into it. The graph from report.RenderGraph() goes into a paragraph. The logo comes from the loaded bytes or from Report.LoadImage("pelmeDex.logo.png") and is added to the last section. The warning icon from "pelmeDex.warning.png" goes inline before the "Data has been modified" text. Each one is handed to AddImage as a "base64:" plus Convert.ToBase64String string. That is a feature of the classic MigraDoc image path. MigraDocCore has its own image abstraction, ImageSource, which reads images through an implementation you plug in. So the string trick is not the route I want on the new library.

The port itself is mostly namespace work. The using directives move to MigraDocCore.DocumentObjectModel, .Shapes, .Tables and .Rendering, and the Paragraph and Image aliases get retargeted. The port also puts ImageSource in a nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I import that as well. The one fully qualified MigraDoc.DocumentObjectModel.Font in the warning text has to change too. MigraDocCore will not decode images until ImageSource.ImageSourceImpl is set. I'll set it once in a static constructor on PdfReportGenerator, using PdfSharpCore.Utils.ImageSharpImageSource<Rgba32>. That way every path through SaveToPDF has it ready, and the caller doesn't need a separate startup step. Because the setting is global, any other PDF code in the project probably relies on the same thing, and that needs a look.

Each image then becomes ImageSource.FromBinary with a name ("graph", "logo", "warning") and a lambda that returns the bytes. The lambdas capture logoImage and warningImage, which are already loaded. The graph lambda calls report.RenderGraph(), so the render is deferred until MigraDocCore reads the image. It should still happen within the same SaveToPDF call, but I should check it doesn't run twice. The names may serve as cache keys inside the library, so fixed names are probably fine for one report per document; that is worth confirming. LockAspectRatio, the 144 pt logo width and the 9 pt warning height stay the same. The project file needs the package references swapped: MigraDocCore, PdfSharpCore and SixLabors.ImageSharp.

For testing, I'd generate a report with and without a custom logo, and with modified data so the warning appears. Then I'd check that the PDF saves and that its page holds the expected number of image XObjects. Calling the generator from two places should still work once the static constructor has run.